The methods that turn an integer into digit sprites (INT_TO_SPRITEND, INT_TO_SPRITE and INT_TO_SPRITE_Black in this file, and their counterparts in StartMenueController) are written differently from the ones in BuyController, even though they do the same job. These methods pad the number to eight digits, go through the characters and assign a sprite to each renderer. Here they keep a throwaway intermediate string named gh and a char array named sa, which makes the copies harder to read side by side and to keep in step. I would like these methods to read consistently across the controllers, with no change in what appears on screen.

Each method in this file has the same shape. INT_TO_SPRITEND, INT_TO_SPRITE and INT_TO_SPRITE_Black call x.ToString("D8") and store the result in a local string called gh. They then call gh.ToCharArray() into a local called sa and loop i from 0 up to sa.Length. For each index they pick a fixed GameObject (ND1 through ND8, N1 through N8, or LV1 and LV2). They set its SpriteRenderer sprite from factors.Char_to_Sprite, or Char_to_SpriteB for the black variant, using sa[sa.Length - i - 1]. That expression reads the digits from the rightmost one inward, so index 0 holds the ones place.

Nothing here is broken. The need is consistency and readability. BuyController's INT_TO_SPRITENS and INT_TO_SPRITENM already name the array ch, but they still go through a temp string. The other copies use gh and sa, which tell a reader nothing. Someone comparing these near-identical methods has to work out the naming before they can see what is actually different, such as which renderer set is used or which sprite lookup is called.

I plan the smallest edit that lines them up. Each method will build the array in one expression, x.ToString("D8").ToCharArray(), into a local named ch, and every use of sa becomes ch. I am choosing this over a bigger refactor the code clearly invites, such as one helper that takes an array of renderers and a char-to-sprite function, or replacing the if/else ladder with an indexed array of GameObjects. Those would touch how the ND/N/LV fields are declared and wired up, and probably scene references too, so they carry real risk. A rename keeps every behavior the same and leaves that larger cleanup for another time. The loop bounds, the reversed indexing and the branch per index all stay exactly as they are.

Behavior has to match exactly. "D8" pads to at least eight digits, but a value with more digits produces a longer array. The loop runs up to ch.Length, so those extra indices match no branch and are skipped, just as before. Negative values would carry a leading minus sign, and how Char_to_Sprite handles that character is unchanged by this edit. In INT_TO_SPRITE_Black only the two lowest digits are drawn, and that remains true. Dropping the intermediate string only removes a named local. The same string is still created and converted, so allocation is effectively the same.

The same edit goes into StartMenueController.INT_TO_SPRITE, which calls its own Char_to_Sprite and not factors.Char_to_Sprite. It also goes into BuyController's INT_TO_SPRITENS and INT_TO_SPRITENM, where only the temp string goes away because ch is already the name there. Any other digit-rendering method in the project that still uses gh or sa probably deserves a look so the set stays uniform. I will check that gh and sa are not used anywhere else inside these method bodies before I remove them.

A test should pin down the mapping from digits to renderers. For a value like 12345678, N1 or ND1 should get the sprite for '8' and N8 or ND8 the sprite for '1'. For a small value like 7, the upper renderers should get the '0' sprite. LV1 and LV2 should show the ones and tens digits through Char_to_SpriteB. These checks should give the same results before and after the edit.